When a caller stops enumerating the remembered-expression symbols before the end, for example by breaking out of a foreach or taking only the first match, the resolver is never released. The guard stays entered, so later symbol resolution on that resolver is wrongly blocked. Leave must run on every exit path, not only after full enumeration.

Today the iterator checks the guard on entry. It walks the `_rememberedExpressions` linked list, skips auto-global variables when `includeVariables` is false, and yields every symbol from `CompletionVisitor.FindSymbols`. Only after the loop does it call `resolver.Leave()`. In a C# iterator, code after the loop runs only if `MoveNext` reaches the end. If the caller disposes the enumerator early, that call is skipped and the resolver stays marked as entered. An exception thrown from `FindSymbols` skips it too. I could make callers always drain the sequence, or collect the symbols into a list first and then leave. The first is easy to get wrong. The second is eager and gives up the lazy early stop. So I wrap the loop in try/finally. `Dispose` on the compiler-made enumerator runs finally blocks, which covers an early break, a full run and an exception alike.

The early `yield break` path must stay outside the try, so that Leave is not called when entry did not succeed. The sibling `EnumerateExpressionSymbols`, which uses `context.TryEnter`, has the same flaw and gets the same treatment. Its comment needs updating too. A test should take only the first symbol from a list that has several, then check that a second enumeration on the same resolver yields results again.